The generated C files do not compile when the raw RGB 2D array format is chosen, because both the declaration and the definition leave the inner array size unspecified. The flat raw formats also emit an extra comma after each colour, which produces empty list elements. The output for every format should be valid C that compiles directly into an embedded project.

For `OutputFormat.RawRGB2DArray` the header writes `extern const <type> name[][];` and the source opens the definition with `name[][] = {`. C only allows the first dimension of an array to be left open, so any compiler rejects both. Each entry is exactly one R, G, B triple, so the inner size is always 3, and I will write `[][3]` in both places. A second converter emits the same broken `[][]` pair, so I am fixing it the same way to keep the two tools consistent.

There is also the loop that writes each colour. The blue value is already followed by `", "`. Then, for formats other than the 2D array and the struct, an `else` branch adds another `","`, which gives `, ,` between colours and is a syntax error. Removing that branch leaves every value with exactly one comma after it. A trailing comma before the closing brace is legal in a C initializer. The 2D array and struct formats still close each element with ` },`, and the line break after every eighth colour stays as it is. A test should generate output for each format and check that it compiles, and for the 2D array also check that the `_len` define matches the number of rows.